When a received item cannot be granted yet, the plugin holds it and retries later. If a later item in the same seed is granted successfully before the held one lands, and the game then restarts, the held item is lost. On reconnect it is treated as already applied and is only re-noted silently, so the player never gets it. Held items should survive a restart and be granted again when the server resends them. Items that were really applied must still never be granted twice, and joining a new seed must not carry over anything held from the old one.

Right now a failed grant goes into `_pendingGrants`, which lives only in memory. The applied watermark, `Plugin.AppliedItems`, advances through `AdvanceApplied` only when a grant reports OK, and it never moves back. So if item N is held and item N+1 lands, the watermark becomes N+2. After a restart `_pendingGrants` is empty. When the server replays the items, the check `globalIndex < watermark` sends item N down the silent re-note path, and it is never granted.

One fix the code seems to invite is to stop the watermark at the lowest held index. That would be wrong. Every item above that index that already landed would then fall at or above the watermark after a restart and be granted a second time, which breaks the one-grant-per-item rule. A second option is to persist the commands of held items. That is not needed, because the server sends the items again and the command can be rebuilt from them. I will persist only the held indices, as a comma-separated string in a new internal config entry `HeldItems`. The replay check becomes `globalIndex < watermark && !IsHeld(globalIndex)`, so a held index below the watermark goes back through the normal grant path. `IsHeld` splits the stored string and looks for the index text. An empty value splits to a single empty string, which never equals an index, so that case is fine.

The stored list has to follow `_pendingGrants` at every change. A helper, `SaveHeld`, rewrites the entry from the current list. It runs when `RetryPendingGrants` lands a grant and removes it, when the batch path succeeds and removes the index, and when the batch path adds or keeps a held entry. Writing after the success path matters too: an item that was held before a restart and then lands on replay must drop out of the stored list. For disk writes I rely on the existing saves: `Config.Save` runs when a retry changes something, and the batch path has its own per-batch and delayed saves.

The seed change needs care. On a new seed the watermark is reset to 0, and anything held belongs to the old seed. Both `_pendingGrants` and `HeldItems` must be cleared there. Otherwise stale indices could force re-grants of unrelated items in the new seed, and old pending commands could be retried against the new one.

The test has to hold one item while a later one lands, then restart. In the connection test I change the second seed so that Wisp maps to an unknown character, "Nobody". I send Wisp and then Seer, wait for Seer to report OK, which pushes the watermark past Wisp's index, and restart. After loading the profile, the log must show "AP: holding Char:Nobody (ERR unknown character". That proves the held item was tried again and not silently skipped.